After printing an NFC-e, the order list refreshes and the printed order can drop out of it. Focus is then put back on a row that may no longer exist, including when the list is now empty. Focus should land on a valid row, or nowhere when there are no rows.

After the refresh, the code puts focus back with ucGrid1.SetCellFocus at the saved row and column. It allows row up to and including fGrid.RowCount. Otherwise it falls back to fGrid.RowCount itself. Both paths can aim one past the end, so the grid's row index is probably zero-based. The printed order leaving the list is exactly when RowCount shrinks, so the bad path is the normal one here, not a rare one. When the list empties, the fallback asks for row 0 of an empty grid.

I'll make the check strictly less than RowCount and fall back to RowCount - 1. I'll skip setting focus entirely when RowCount is 0. Clamping inside SetCellFocus would also work, but it could change other callers, so I keep the fix local.

A test should cover three cases: the focused row is still in range; the last row was printed, so focus moves to the new last row; the only row was printed, so no focus call happens.